When a device uses advanced evaluator methods and its generated class can't be built, for example because a reading's data type has no C# type for the device type, the exception escapes and takes down collection. Report it like a compile failure and keep collecting that device's other readings.

Today the collector takes the device's DeviceCodeEvaluator from _codeEvaluators and calls code.EnsureLoaded() directly. A false result skips the variable setting and method evaluation, so compile failures are probably reported inside EnsureLoaded. Generating the class source can also throw, though. That happens when a reading's data type has no C# type for the device type. The exception then leaves this method, and the readings built from ordinary expressions are lost along with it.

I'll wrap the call in a small private helper that takes the evaluator and the device. It catches the exception, raises a DataCollectorError built with FromException carrying the device's Uid and a message that the class can't be generated, and returns false. The caller then treats it exactly like a class that didn't load. I'm not putting the try/catch inside DeviceCodeEvaluator because the error needs the device for context. One open point is whether a failure that throws every cycle should raise the error every cycle. A test should configure a device with an unmappable data type and check two things: one error is reported, and the plain readings still arrive.